In the guide overlay, the cat picture, the welcome text and the two plus-schema pictures hang directly off the shared GuidePanels object instead of the panel for their phase. Switching phases therefore does not show or hide them with the rest of that phase's content, and they can stay on screen during phases where they do not belong. Each of these items should belong to its own phase so it appears and disappears with that phase. Every element must keep its current on-screen position, and the welcome text should not show until the guide asks for it.

Today the scene builder makes HighGuidePanel a horizontal strip of GuidePanels, anchored from 0.7 to 0.88 of the height. Its nine children, GuidePanel0 to GuidePanel8, each fill that strip, so the phase texts and blank images are anchored in strip-local fractions. Examples are Task1Txt2000 over the upper half, CanAddNewNumbersTxt211 over the lower half, and the phase 6 and 7 texts in thirds. Four items do not fit this scheme: Cat02, WelcomeTxt01, PlusSchema34 and PlusSchema52. They sit well outside the strip, so they are parented to guidePanels itself. As a result, turning a phase panel on or off has no effect on them.

I want each of these four parented to the panel of its phase: the cat and welcome to p[0], PlusSchema34 to p[3], PlusSchema52 to p[5]. As long as the phase panels live inside a strip, though, their children's anchors are fractions of that strip, and a cat at 0.15 to 0.5 of the height cannot be expressed that way. So I will stretch HighGuidePanel over all of GuidePanels and keep every phase panel full-size inside it. All children are then anchored in screen fractions.

A different way would be to leave the strip alone and have the guide code show and hide the four items by hand. That spreads one phase's content over two mechanisms, and nothing makes the manual toggling match the panel toggling. Moving them under the panel keeps one switch per phase.

Stretching the panels means each strip-local anchor has to be converted to screen space. The strip runs from 0.7 to 0.88, a height of 0.18. Its full height maps to 0.7–0.88, the half boundary maps to 0.79, and the third boundaries map to 0.76 and 0.82. Horizontal anchors do not change, so the 0.5 and 0.8 splits stay as they are. The cat, welcome and plus-schema anchors also stay as written: GuidePanels, HighGuidePanel and each GuidePanel all span 0..1 of their parents, so the new parent covers the same rectangle as guidePanels. The guide code that places these items on screen should therefore still land them in the same spots, but I still need to check whether it relies on their parent being guidePanels.

WelcomeTxt01 should start hidden now that it shares p[0] with ThisIsAPlayFieldTxt00. I will pass an empty string and false to tmp for it, which presumably means an empty default text and inactive. I need to confirm the parameter order of tmp before relying on that.

There are a few edge cases. HighGuidePanel now covers the whole screen instead of a strip. If ui gives it or its phase panels an image that receives raycasts, it could block input to the play field, so I need to check what ui's defaults do there. Separately, any guide code that activates the cat or plus schemas while their phase panel is off will now have no visible effect. That is what I want, but I should scan for calls that happen in the wrong phase. A useful test would build the scene and compare each guide element's world rect with the values computed from the old layout. It should also confirm that disabling GuidePanel0, 3 or 5 hides the cat, welcome or the matching plus schema, and that the welcome text starts inactive.